Several test classes each carry their own copies of the same little UI and input helpers. The copies are identical or nearly so but have drifted: the key and click helpers differ in their defaults and parameters. The tests should share one consistent set of these helpers, so that they stay the same everywhere and new tests don't copy them again.

ContactTests defines private static Ui, which finds a path under the "UI" object, and Text, which reads that object's Text component. LevelTests and GarageTests define the same pair. They also define Key and Click, but with different shapes. LevelTests' Click takes a phase and runs one frame. GarageTests' Click takes a frame count instead, its Key defaults to 90 trailing frames, and LevelTests' Key runs a single frame after release. I'm moving all four helpers into the existing static World class as public members and pulling them in with `using static World`, so call sites stay short and need no prefix.

The merged Key defaults to one trailing frame, and the merged Click takes phase first and then after. That means the GarageTests calls have to change. Bare arrow-key presses now pass 90 explicitly. Presses of P that passed 1 simply drop it. Click calls that passed a frame count use the named argument after:, so the count doesn't bind to phase. World also needs the UnityEngine.UI, Example and Xunit usings. ContactTests only loses its local Ui and Text. The existing tests, with only these call sites adjusted, are the check that behaviour is preserved.